UltraGridLayout is a partial class split over several files, and its parts do not agree. Several parts repeat the base class and interface declarations, in different forms. Some fields are declared more than once. The same state is reached through names in different styles, such as rowScrollRegions, m_grid and bands. We want one consistent set of declarations and field names, so that the class compiles cleanly and stays readable.

In this part of UltraGridLayout, the class repeats `Inherits KeyedSubObjectBase` and declares `Implements ISelectionStrategyProvider`. Other parts repeat their own Inherits and Implements lists, and one of them spells the base class fully qualified. Each part should not have to keep these in step. The base class and interfaces should be declared in one place only, so I am dropping them from this part. This part also declares its own private `rowScrollRegions` field. Meanwhile the rest of the class is moving to underscore-prefixed fields such as `_colScrollRegions`, `_grid` and `_bands`. The fields here should use one name that all parts share, so I am removing the local declaration and pointing the code at `_rowScrollRegions`. I still need to confirm that `_rowScrollRegions` is declared exactly once in another part.

The two methods touched here are the scroll-region trimming loop and `EnsureScrollRegionsFilled`. Both must keep reading the backing field, not the `RowScrollRegions` property. The property probably creates the collection on first access. `EnsureScrollRegionsFilled` relies on the field being Nothing to skip its work when no regions exist yet. I also need to check that no part still uses the old names. A test should confirm two things. First, `EnsureScrollRegionsFilled` on a fresh layout does nothing. Second, trimming regions removes exactly the entries above the new limit.